The action settings screen still gets ringtone titles through extension methods from the old helpers namespace, which is going away as the helpers move into one shared place. The screen must keep building and keep showing the same ringtone name, including the default-sound fallback.

Right now the screen imports the `talvevik.jalratix.mobile.android.Helpers` namespace and calls `GetRingtoneTitle()` as an extension method, both on `StoreAction.Instance.StoreSound` and on the system default notification URI. The new code, `RingtoneCache`, `StoreAction` and `PendingPushNotes`, calls `Helpers.GetRingtones()`, `Helpers.GetRingtoneTitle(uri)` and `Helpers.StringToAndroidDeviceIdentifier` as plain static calls on a `Helpers` type. That type is probably in the enclosing app namespace. A leftover `using` of a same-named namespace would then clash or fail to resolve. So I drop the import and call `Helpers.GetRingtoneTitle(...)` explicitly. I keep the ternary logic exactly as it is, so the default sound's title still shows when the stored tone yields none.

One edge case matters. `StoreAction.Clear` sets `StoreSound` to null, so the static helper must accept null and return an empty or null title, or the fallback never runs. Any other screens that use the extension form still need a look. A test should pin down two cases: a null stored sound shows the default notification title, and a chosen sound shows its own title.